The mini-program's REST calls do not reliably get JSON back. This affects the volunteer endpoints (phone binding, register, question, isreg, teammate, team, mycode, dividelist), the college lookup endpoints and the phone verification-code sender. Each handler forces JSON for itself on the ambient web operation context before it enters its own try block. When that context is unavailable or the host does not treat these methods as operations, a client posting JSON gets an error page instead of the usual status/message envelope. Every one of these routes should answer a plain HTTP POST or GET with its JSON result, so the mini-program and automated tests can call them directly.

Every handler in this class follows the same pattern. It has a WebInvoke attribute with a UriTemplate and the POST method, and no OperationContract. It builds a response object, then sets WebOperationContext.Current.OutgoingResponse.Format to JSON, and only after that enters the try block that reads the Stream and fills the result. The college handlers and the SendPhone Post handler follow the same pattern, including the one college route that uses WebGet.

I see two problems with this. First, whether these methods are exposed at all depends on the service contract. Without OperationContract on each method, WCF probably does not treat them as operations, so the route may never resolve. Second, the format line touches the ambient context outside the try. If that context or its outgoing response is null under the host in use, the method throws before it can build its own error envelope. The client then sees a transport-level failure instead of a JSON body with a status and message. That is exactly what a caller parsing the reply as a JObject cannot handle.

So I mark every handler explicitly as an OperationContract and drop the per-method format assignment. The code itself suggests another route: keep the assignment, or move it into ResponseFormat on each WebInvoke. I would rather not repeat a format decision in a dozen places. I also do not want each handler to depend on the ambient context before its own error handling runs. JSON output then has to come from the endpoint or host configuration. I still need to check and, where needed, set that for the REST endpoints, because once the lines are gone nothing in the handlers asks for JSON.

The same change applies to every handler that carries the pattern. That covers all eight volunteer routes here, the college routes and the Shop SendPhone service. If one is left half-converted, it behaves differently from its neighbours. Other services in the project probably have the same pattern and need a look. The endpoint binding or behaviour configuration also needs checking so that default outgoing format and request parsing work with a raw Stream body.

For edge cases, some callers post an empty body. The test helper sends an empty string when there is no payload, so handlers that deserialize the Stream must still fall into their own catch and return an envelope. Path-parameter routes like SendPhone's "{phone}" must still bind the segment to the argument. The WebGet college list must also return JSON and not XML, since the host default now decides this.

A test should call the routes over real HTTP, the way the mini-program does, and parse every reply as JSON. For SendPhone, the first POST to a fresh number should give status "ok" and store a six-digit code. A second POST inside the ten-minute window should answer "验证码已发送". After a backdated row plus two more sends in the last hour, the reply should begin with "两小时之内之能发送三次短信". Similar direct calls against collegelist and the volunteer routes should confirm the body parses as JSON and carries the expected envelope fields. Those calls should rely on rows the tests insert for colleges, users and volunteers.